The logic that splits player output into the text printed by each `state` command lives inside the camera-view tests. Other test classes reach into ViewTests to use it, and one class keeps its own slightly different copy. The parsing should have one home next to the code that runs the player. Every test should share it, so a change to the output format only needs fixing once.

Right now ViewTests.States splits the output on "> state\n" and skips the first piece. It then cuts each remaining chunk at the first "\n> ", or keeps the whole chunk if there is none. The hover/drag tests (J16–J18 and the others) call ViewTests.States, which couples them to an unrelated test class. Another class has its own States that does the same split inline, using Split("\n> ")[0] instead of IndexOf/Substring. It then rewrites "-0" to "0" with a regex. The two copies look equivalent: both give the text up to the first "\n> " or the whole chunk. That means the duplication is purely accidental.

I'll move the helper onto PlayerRun as a public static States(string output), since PlayerRun is what produces the output and everyone already references it. ViewTests.Cams and J5 call PlayerRun.States, and the other classes switch from ViewTests.States too. The class with the negative-zero cleanup keeps its own List<string> States. It now delegates the split to PlayerRun.States and applies only the regex per entry. The regex stays the same, but it now runs on already-trimmed text rather than on the result of Split. That should give the same result because the trimming is equivalent. No new test is needed, since the existing J-tests exercise the parsing. They should still pass unchanged, and that includes the last `state` having no following prompt.